When a refresh-control entry for a view or other non-table object is loaded, its freeze flag is never read. The option-change handler is also left switched off. Freeze state for these objects is then stale or wrong, and later option changes stop responding. Loading should still set freeze and restore the handler.

For non-table objects (ObjectType other than Table), the load routine disables rLTAPP, rLTUPD, rLTRWC and rLTRPC and returns early. The existing comment admits that this return skips the delta text, the radio selection, the bFreeze assignment and the re-enable of the option handler further down. Skipping the radio work is intended, because views have no load type. Skipping bFreeze is not: it keeps whatever value the previously loaded object had. Skipping the re-enable probably leaves option selection changes silently ignored for the rest of the session, at least until a table is loaded.

I'll keep the early return and, just before it, set bFreeze from stm.Work_Ctrl_isFreeze == 1 and call EnableCOptionSelectedIndexChangedRun. That matches what the table path does after its radio logic. Restructuring the method so only the radio code is conditional would touch more of it. I'll also update the comment to say what the return still skips.

A test should load a frozen view after an unfrozen table, and the reverse. It should check that bFreeze follows the view's own flag and that option changes fire afterward.